From the worker view, the salary history screen ("histórico de salarios") cannot be opened, even though the menu opens it under the same permission. Users who already have that permission should be able to reach the salary history from this view too, in the same way the IRPF accumulated history is reached today.

The view model already has handlers that open related screens through the Conductor. DetalleHistoricoDeRetribuciones, for example, resolves a DXDockingScreen from the container by the name of ListAcumuladoIRPFViewModel and activates it. No handler opens the salary history. I'll add a private HistoricoSalarios method that works the same way. For the registration name I won't use a typeof(...).Name. I'll take the name from ListadosLaboralesConstantes.CreaListadoSueldoTrabajadorViewModelName(). That is probably the name the menu uses to register the screen, so resolving by it gives the same screen under the same permission.

That class lives in Ralrolio.Evolution.Laboral.Application, so the file needs that using. I still have to check that the command or binding which calls HistoricoSalarios is wired wherever these handlers are exposed, and that the permission check matches the menu's. A test should pin down that the name resolves to a registered DXDockingScreen and that invoking the action activates it in the Conductor.